On the first-time flow, when a player leaves the Dress scene and returns to the hub, nothing records it. Analytics should log this return the same way whether the player taps Next or the thought bubble. That way the funnel step "back to selection after dress-up" can be measured.

The Dress builder makes the canvas with the next button and the thought bubble inside its holder, and ThoughtBubble wires them together. Both carry a GameLoadLevelButtonView that sends the player back to the main scene. No component in the scene notices this exit during the first-time flow, so the analytics event "First_Time_Flow_2_Return_To_Selection_After_DU" with Clicked=V never fires. I'll add a small GameFirstFlowBackControl object under the canvas. Its "btns" field gets the GameLoadLevelButtonView from both next and bubble, so either path is logged. I prefer this to putting analytics inside GameLoadLevelButtonView, because that view is probably shared by other scenes where the event would be wrong. I'll also update the summary comment.

The control itself still needs writing, and it should log only while the first-time flow applies. The scene test should tap Next, wait until MainScene is active, and assert that the log contains the exact event line. It should also check the first tip text still appears.